Many response handlers, including the order list in OrderManager, first create an empty analysis object (for example `new DefaultAnalysis()`) and then immediately overwrite it with the result of `JsonAnalysis.FromJson`. The throwaway allocation is wasted work and makes readers think the default instance matters. Each handler should parse straight into its variable, with no change in behaviour.

Across the order handlers in OrderManager, the pattern is the same. A variable is declared and set to a fresh instance of DefaultAnalysis or OrderInfosAnalysis. The next statement replaces it with whatever JsonAnalysis.FromJson returns for wt.TextContent. The first instance is never read. Nothing between the two statements touches it, so it is dead code that allocates for no reason. The same two-line form shows up in ToolPanel, SaveThemePage, OrderDetailShow, ToolElementPanel, ThemePanel, LoadPointLoader and RankPage. I'm folding all of them into a single declaration initialised from FromJson.

I am deliberately not changing behaviour. If FromJson can return null, the old code already ended up with null after the reassignment, because the default instance was discarded either way. So the later checks keep their exact semantics. Examples are analysis.Code == "200", the wt.TextContent.Contains("data") branch, and m_OrderInfoList = m_OrderInfoAnalysis.Data.Data. The one exception is LoadPointLoader, which already tests for null. I am not adding new null guards here, because that would be a separate change. The constructors might have side effects worth keeping, though these look like plain data classes; I still need to check that. A test only needs to confirm that a "200" reply still fills the order list and a non-200 reply still takes the failure path.